A dynamite stick that a villager throws never blows up properly. The throwing mission creates the stick and lights it in the same frame, before the stick has found the terrain and block manager, so when the fuse runs out the blast does not remove blocks as it should. A stick that was lit that way should behave exactly like one lit by fire in the world: after its fuse it explodes, kills a villager in range, clears the nearby block and removes itself. The explosion test should cover this case rather than only a pre-placed stick lit by fire.

Tnt looks up the "Terrain" object's TerrainGenerator and the "Manager" object's BlockManager in Start. Start only runs on the frame after an object is made, but a villager's ThrowingMission instantiates the stick and calls Activation straight away. The fuse therefore starts with terrain and _blockManager still unset, and the explosion probably cannot reach the blocks. The current shot test misses this because it places a Tnt body in the scene and lights it through a Fire tech, so Start has long since run by the time the stick goes off.

I'll do the lookups in Awake instead, which runs during Instantiate or AddComponent, so the references are ready before anyone can call Activation. The other option is a lazy lookup inside Activation or the explosion path. That would spread the null checks around, though, and a stick that is never lit would behave differently from one that is. The cost of Awake is ordering. "Terrain" and "Manager" must already exist when a Tnt is created. The mission test in J12 adds its Tnt component to a fresh object, so it now needs a disabled Terrain object created first. I should also check whether "Manager" exists there, and whether other places create Tnt early.

In the shot test I'll build the stick as a prefab registered with Host.Prefab instead of lighting it with Fire. Later I'll instantiate it and call Activation in that same frame, mirroring the mission, and assert that Activation returns true. After just over five seconds the test should find the miner renamed "Body", block (12, -1) gone, the boom and sparks active, and the instance destroyed. The wait goes from 5 to 5.1 seconds so it clearly outlasts the fuse.